The isolated-storage helper in Ralrazo.Helpers builds file paths with backslashes and accepts directory paths exactly as callers pass them. Callers in the new core pass folder names such as "UserCache" and may use either slash or add a leading slash. On platforms where isolated storage expects forward slashes, reads, writes, deletes and directory checks can miss files or fail outright. Every public directory and file operation should treat "a\b", "a/b" and "/a/b" as the same location, so cached data is found reliably on every platform.

Today DirectoryExists, RemoveDirectory, CreateDirectory, GetFileNames, ReadFile, WriteFile and DeleteFile pass the caller's path straight into isolatedStorageFile calls. ReadFile and WriteFile also join the path and filename with a hard-coded backslash through String.Format("{0}\\{1}"). So the helper depends on whatever separator the runtime happens to accept. A leading slash or backslash from a caller can also be read as an absolute or rooted path, which isolated storage probably rejects or resolves somewhere unexpected. Code such as UserModel writes under "UserCache" and later reads and removes it, so every operation has to land on the same normalized location.

I normalize once, at the top of each public method: turn backslashes into forward slashes, then strip any leading slashes. The file join in ReadFile and WriteFile then uses "/" as well. Changing only the join would leave mixed separators whenever the directory part contains backslashes. A shared private normalizer would also work. Still, the one-liner is short enough that repeating it inline keeps each method self-contained. I keep the normalization outside the try and lock, because it cannot throw unless path is null, and that should surface to the caller as before. Trailing slashes are left alone. With a trailing slash, the join yields a double slash, which is worth checking. An empty path after trimming gives "/filename" in ReadFile and WriteFile, and that may also need a look. I still need to check how DeleteFile and GetFileNames build their inner paths, since they may use their own backslash joins.

Tests should pin down a few cases. A file written with "a\b" can be read back with "/a/b". DirectoryExists agrees across the separator forms. RemoveDirectory of a normalized path actually removes what CreateDirectory made.